When a CIM sprite's tiles don't exactly fill the texture pages, the last page comes out too small to hold its leftover tiles with their borders. If the tiles divide evenly, its size is zero. Tiles then end up missing or misplaced, so the last page must always fit what it holds.

The last page is sized from tilesInLastTexturePage. Convert.ToInt32 rounds the square root to the nearest integer instead of up, so 5 tiles give a side of 2 cells where 3 are needed. That side is rounded to a power of two and then multiplied by tileWidth. The one-texel border around each cell is never counted. When the count divides evenly, the leftover is 0, and so is the size. For five 2x2 tiles this yields 4 texels, where 16 are needed.

I'll take the ceiling of the square root and multiply it by the cell size. That is Math.Max(texPitch, texHeight), which I take to be the cell size with borders (worth checking). Only that total is rounded to a power of two, clamped to maxTextureSize. A leftover of 0 means the last page is full, so it gets maxTextureSize. A test should load five 2x2 tiles and expect one 16-texel page, with each tile's texels and UVs in its cell.